In the Aux DC view model, turning the channels on and turning them off both push the channel settings to the Retom client without checking whether there is a client or whether it is connected. The event and command paths already make that check. With no connection, or before the client exists, toggling the channels can throw and stop the handler before the settings command goes out. Toggling should work the same way whether or not the client is connected. The config push should simply be skipped when there is nothing to send it to.

Right now both the enable block and the disable block call _retomInfo.Client.SetRetomConfig with an XElement "RetomInfo". That element carries an InfoChangeType of Settings, WithValue set to true, and an AuxDCChanels child built from the non-null VirtualAuxDCChanels. Both blocks call it without any guard. A comment in the enable block even notes that, unlike the event and command paths, this does not check that Client is non-null and connected. If Client is null we get a NullReferenceException. If it is disconnected we probably get an exception or a pointless send, depending on how SetRetomConfig behaves, which I still need to check. Either way the call that follows, _retomInfo.RetomCommands.SendAuxDCSettingsCommand(), may never run, even though the channels' IsEnabled flags have already been changed.

I'll wrap each SetRetomConfig call in a check that Client != null && Client.IsConnected, so it matches the other paths. I'll leave SendAuxDCSettingsCommand outside the guard so the local command still goes out without a client. I'll update the comment so it says this path now does the same check. I could pull the shared XElement construction into a helper, since both places build the same thing. I'm keeping the change small, though: two guarded blocks that mirror the existing pattern are easy to check against the other paths. One edge case remains. If the client connects later, it won't get the skipped update automatically. That is presumably handled wherever the connection sets up its initial state, but I should confirm it.

Tests should cover enable and disable with a null Client and with a disconnected Client. In each case there should be no exception, the IsEnabled flags should change, and SendAuxDCSettingsCommand should still be invoked. With a connected client, SetRetomConfig should be called exactly once with the Settings payload.